Clicking the button that writes a value onto the current actor crashes the editor when the first text box is empty or holds something that isn't an integer. A bad entry should just be ignored, with no exception and no write, so a typo doesn't take down the tool.

Right now Button_Click calls int.Parse on tb1.Text and hands the result, tb2.Text and null to TaiwuData.Current.CurrentActor.SetValue. int.Parse throws FormatException on empty or non-numeric text, and nothing in the handler catches it, so the exception escapes the click handler. The comment even admits tb1 "must" hold an integer. I'll switch to int.TryParse and only call SetValue when parsing succeeds. I prefer that to wrapping the call in try/catch, which could also swallow real failures coming out of SetValue itself. Values out of int range also make TryParse fail quietly instead of throwing. The comment needs rewording so it says nothing is written in that case.

The school filter in another handler gets similar guarding, where a cleared selection becomes -1. That's separate work. A test should check that non-numeric, empty and overflowing tb1 input throws nothing and calls no SetValue, and that a valid integer still passes key, tb2.Text and null through unchanged.